The overlap check between bank-feed imports and statement imports has a misleading flag. The Plaid sync passes "from bank: false" even though its rows come from the bank. The flag should say which existing rows are compared, so callers read correctly and nobody flips it. Behaviour must not change.

ImportOverlap.Overlaps looks for an existing transaction with the same date and amount. Its boolean picks which existing rows count. When it is true, it compares only against rows whose SourceKey starts with "plaid-". When it is false, it compares only against rows with a non-empty StatementId. The name fromBank describes the incoming row, but the flag actually selects the existing rows. So the Plaid service, checking a bank row against statement rows, has to write fromBank: false. That reads as a contradiction and invites someone to "fix" it to true, which would break duplicate detection.

I could invert the bool's meaning instead, but that means touching the condition and every caller's value. Renaming it to againstBankRows keeps the logic and the values identical. Only named-argument call sites break. The Plaid service needs updating, and the statement-side caller probably needs a look too. While tidying, I'll also clear up unclear test names and a comment that cites hard-coded line numbers.

A test should confirm both directions still work. A Plaid row matching a statement row must be flagged. A statement row matching a "plaid-" row must be flagged.